After passing a sound fader and then dying, the player respawns at the checkpoint with both environments in play: the faded-in track keeps sounding alongside the restarted one. A respawn should stop whatever is actually playing and bring back only the checkpoint's theme and environment.

Today OnPlayerRespawn first calls XMLParser.ParseLevelData and XMLFileWriter.WriteLevelData(true). Only later, in the later part of the God class that restarts the last track, does it stop CurrentPlayingTheme and CurrentPlayingEnv and play SavedTheme. The parse probably resets the CurrentPlaying fields from the saved level data. If so, the later stop targets the checkpoint's tracks rather than the ones still sounding, such as Environment_2 after a fader. The writer also stores CurrentPlayingEnv and CurrentPlayingTheme as LastEnvironment and LastTheme, so a save made after the fader would record the wrong tracks.

I'll move both null-checked StopSound calls to the very top of OnPlayerRespawn, before any parsing, while the fields still name what is playing. The later step is left with the restart only. Separately, the writer should save SavedEnvironment and SavedTheme, and level loading should seed those from the starting tracks.

A test should fade to Environment_2 in w2_level1, die behind the start, and then assert that Environment_1 and Theme_Happy play and Environment_2 does not.